Callers building string dictionaries need a one-step way to add a key while either keeping or replacing an existing value. Today they must check the key themselves first. The string `.Translate()` shortcut should also live beside the translation service, not among the general string helpers.

The extension class already has a helper that simply assigns `pDic[pKey] = pValue`, which always overwrites. Code that fills template values or parameter sets often wants "add if missing" instead, and today it writes its own ContainsKey check. I am adding an IDictionary<string,string> extension with an overwrite flag. It uses the dictionary's own ContainsKey, so a case-insensitive dictionary compares keys the way it was built to. I am not adding a second overload of the assigning helper, because a bool flag keeps both behaviours in one call and matches the parameter class's Merge(key, value, overwrite). Unlike that method, this one stores a null value as given rather than turning it into an empty string, and a null dictionary throws.

The `Translate(this string)` extension only forwards to `Voca.Translate`. It probably belongs next to Voca, so I am moving it to a static class in JALRATO.Helper. That means any caller that reached `key.Translate()` only through the `JALRATO.Helper.Extension` using needs a look and may need `using JALRATO.Helper`. Tests should check three things: with overwrite false an existing value stays and a missing key is added; with overwrite true the value is replaced; and a case-insensitive dictionary treats differently cased keys as one key.